The battle tests find out which phase a battle is in by reaching into BKBattle's non-public StateMachine property through reflection. That is brittle: a rename breaks it only at run time, and other test classes would have to copy the trick to wait on battle phases. Meanwhile the map and menu tests each carry their own copy of the same "start past the first-time screens" setup. The game harness should offer these common steps once, so tests read the battle's current state and reach region 1 the same way everywhere. The tests should still assert what they assert today.

Right now BattleTests has a private static State() that looks up the "StateMachine" property on BKBattle with BindingFlags.NonPublic | BindingFlags.Instance. It reads that property off Player.CurrentBattle, casts the result to BKGameStateMachine and returns its State string. PlayersTurn, the stall message in RunUntil, and several assertions all go through it. They compare it against "playerTurn", "showingIntroAnim", "openKittenSelection" and "showingEnemyAttackAnim". The cost is that the reflection is private to one test class. The Battle shortcut stays in BattleTests, but the lookup itself belongs in GameHarness next to Top, Field and Run.

I'll have the tests read GameHarness.BattleState in every place State() is used today, then drop State() and the System.Reflection import. Each condition keeps its exact comparison. PlayersTurn still checks that Battle is non-null before it reads the state. The stall message in RunUntil still says "no battle" when there is none, so the harness property only gets read while a battle exists. I still need to confirm how BattleState behaves when there is no current battle. If it throws, the guards in both places have to stay as they are.

The same cleanup covers the duplicated setup. MapTests' StartPastFirstTimeScreens and MenusTests' StartOnRegion do the same thing: Start, SelectFemale, Run(0.5f), close the team screen, Run(0.5f), Restart, and return the top BKRegionVC. I'll move that into GameHarness as StartPastFirstTimeScreens and call it from both classes. MenusTests passes its result straight into EnterBattle, so the return type has to stay BKRegionVC.

I'm also seeding UnityEngine.Random with InitState(0) in Start, right after ClearStaticState. Battle flow that relies on random rolls should then give the same result on every run. That matters for the exact state assertions, such as expecting "showingEnemyAttackAnim" right after a squad swap. The existing tests are the check here. The kitten-selection test should still land on "playerTurn" with the second kitten current. The squad-swap test should still see the enemy attack and lower the second kitten's hit points. Re-entering the battle should reach "showingIntroAnim" with the same kitten. All of this should work with no reflection left in the test file.